The road-spawning code in `environment` is cluttered with redundant `.transform` hops on values that are already Transforms when it places buildings. The same noise appears elsewhere in the game scripts. Clean this up so the code reads directly and clearly, with identical placement behaviour.

In `environment`, `b` and `b2` come back from `EZ_PoolManager.Spawn` as Transforms, yet every position write goes through `b.transform` or `b2.transform`. On a Transform, `.transform` just returns the same object, so this is only noise. The placement logic stays exactly as it is. `b` is zeroed and then set to local (9, 0, 0) under `road.GetChild(1)`. `b2` is zeroed and then moved to z equal to its own `localPosition.z` plus the z size of the Renderer bounds on its child 0. Since `localPosition.z` was just set to zero, that offset is effectively the bounds size alone. I keep the zeroing anyway so the result does not change.

The same cleanup fits the related scripts, and they should be touched together. `despawnRoad` calls `GetChild(2).transform`. `gamemanager` uses `go.transform.childCount` and `car.transform`, and `UImanager` uses `trans.transform.childCount`. While in there, I'll also drop an extra pair of parentheses in the `carcontrol` score call and the throwaway zero initialisation of `numberrand` in `enemycars`. None of this changes behaviour. The check is that the buildings, the pickup despawn and the car reset all end up in the same positions as before.